Right now every parking lot's door trigger gets switched on when a level starts, even when the outside-parking-lot door option is turned off. Only the start and final parking lots should have open doors unless that option is enabled. Otherwise players can use lots that should stay closed.

Right after levelCreator.SetGetOffPeoplePosition(), the loop over levelCreator.parkingLots calls ToggleDoorTrigger(true) whenever its condition holds. The first clause of that condition is `parkingLots[i] != null`, and that is true for every populated lot. Because it is OR'd in first, the condition short-circuits to true for every non-null slot. The enableOutSideParkingLotOpenDoor flag and the start/final comparisons therefore never decide anything, and every non-null lot gets its door enabled. The null check looks like it was meant as a guard, but it was combined with || when it needed &&. I'm dropping that clause so the result depends only on the flag or on the lot being startParkingLot or finalParkingLot.

One edge case: without the null clause, a null slot could still pass if the flag is on, or if startParkingLot or finalParkingLot is itself null. In that case the call would throw. I should check whether parkingLots can contain nulls.

Tests should pin two cases. With the flag off, only the start and final lots have their door triggers enabled. With the flag on, all lots do. Lots outside those cases are not toggled here, so what state they end up in still needs a look.